Many test methods across the test suite carry trailing comments on their [Fact] attributes, such as "job 27" or "issue 10", that point at old work items. Those references mean nothing to someone reading the tests today, and they go stale. The tests should stand on their own descriptive names, without leftover tracking notes.

In this settings test class, the [Fact] attributes on PresetSelectionSetsItsMembers_MemberEditSelectsCustom_BothSaved, ImportsAnotherModsConfigWithPreviewAndBackup_AndStepsAsideForItAndOpenKeep, and the two host-locking tests are followed by comments like "// job 27", "// job 28", and "// job 29". The two host-sync tests share "job 29". These numbers add nothing for a reader. The method names already say what each test covers. The same pattern shows up in the reach, season, door, torch, life-cycle, sleep, and bed tests, and one of them uses "issue 10" where the others use "job". I'll clean all of them up together so none are left behind.

The fix is to delete the comment and keep the bare [Fact]. I'm not going to turn the numbers into something like a Trait, because they don't carry meaning anyone filters on. Test bodies, names, and attributes stay exactly the same, so test discovery and behaviour don't change. Nothing new needs testing. A quick search for leftover "// job" or "// issue" comments in the test project, plus a normal test run, should confirm the cleanup is complete and harmless.